The screenshot code in the ScreenShot component's OnPostRender carries leftover scaffolding. There is a divisor `value` that is always 1, a texture variable that is declared, set to null and then assigned, and a second unused `value` in the custom-character branch. Please tidy this so the capture code reads plainly. Captured images and behaviour must stay exactly the same.

In OnPostRender, the isRead branch declares SunTexture2d, sets it to null, and then assigns it a new RGB24 Texture2D sized Screen.width/value by Screen.height/value, with value fixed at 1. Dividing by 1 does nothing, so the texture is always full-screen and matches the ReadPixels rect of Screen.width by Screen.height. The isCustomCharacterRead branch declares its own `int value=1` and, from what I can tell, never reads it; recWidth, recHeight and recX don't use it. I still need to check the rest of that branch to confirm. I'll collapse the texture setup into one declaration using Screen.width and Screen.height directly, and I'll drop the unused local in the other branch.

I'm deliberately not making `value` a configurable downscale factor. Nothing sets it, and keeping it would only suggest a feature that doesn't exist. This fits the same redundant-temporary cleanups going on elsewhere. Behaviour should be unchanged: the texture size, format, mipmap flag, ReadPixels call and PNG encoding all stay as they are. A quick check should confirm the captured PNG still matches the screen dimensions.